The option toggle handler and the scene enter/leave helpers in MainGame still set and compare currentMode against the older InputMode values. Other MainGame code already treats currentMode as an InputState, for example when a skipped panel closes. These spots should be brought in line so the game builds and behaves the same. Toggling "classicUi" while in Classic mode should still drop back to the home mode. Entering job 9, jobs 4–6, or an owned stall (7), and leaving a scene, should still land in the job-panel mode.

Right now the "classicUi" case in the option switch sets forceBlur and then, if currentMode equals InputMode.Classic, moves it to InputMode.Home. EnterScene records lastSelectedJobId and switches to InputMode.JobPanel on three paths. Those paths are repair (id 9, only when HasBlockingEffect() is true), crafting (ids 4, 5, 6) and opening an owned stall (id 7 with hasStall). LeaveScene calls StartSession and also sets JobPanel. Another partial of MainGame already assigns InputState.UpperA to currentMode when a flagged panel is skipped. So these lines are the ones still naming the old InputMode type, and they no longer agree with the rest of the class.

I'm keeping the fix to retargeting each value rather than reintroducing InputMode or adding an alias. Having both names alive would leave currentMode compared against two vocabularies. The mapping I use is Classic to UpperB, Home to UpperA and JobPanel to UpperE. Home as UpperA fits the panel-close path elsewhere, which also falls back to UpperA. The member names themselves are unclear about meaning, so I'm relying on that mapping, not the names. I also still need to check where InputState and its members are actually declared. A bare sealed InputState class is being added in the Canvas namespace, and it must not shadow or clash with the type MainGame resolves. Any other remaining InputMode references in the project need a look too.

Nothing about control flow changes. The early returns in EnterScene stay as they are, and id 7 without a stall still only shows the notification. A test should pin four things. Toggling classicUi from UpperB yields UpperA. Toggling it from any other mode leaves currentMode alone. Each EnterScene path that succeeds ends in UpperE. EnterScene(9) with no blocking effect leaves currentMode unchanged.